The storage progress bars show the wrong level. The percent-free figure is computed upside down, so nearly every card or folder reads as 100% free. Also, picking a new enclosure storage folder does not mark the settings as changed, so the choice may not be kept. Both places that compute this level need fixing. Separately, users want a "Quick Clip Folder" entry in the menu next to "Check for New" that opens the clippings-folder picker.

Both places that set a storage level compute pctFree as Math.Floor((totalDouble / freeDouble) * 100). Total is normally at least free, so the ratio is usually 100 or more and the clamp pins the bar at 100. The comment above the first copy even describes a free size of 0 making the division infinite and the clamp catching it. That shows the clamp was hiding the inverted ratio. I'm swapping the operands in both methods to free over total. I'm keeping the clamp, because the setter throws outside 0 to 100. The sentence about a free size of 0 no longer applies, so I'm dropping it.

With the new order, a total of 0 is the risky case. A positive free over zero gives infinity, which the clamp caps at 100. Zero over zero gives NaN, which no comparison catches. I still need to check whether the code below guards against NaN before it reaches the ProgressBar. A test should pin down the ratio with a known free and total, for example a half-free drive reading 50.

In the enclosure storage handler, the new directory is written through SetSetting and shown in the text box, but persistChanges is never set. Setting it there probably makes the save-on-leave path write the choice, as the other edits likely do. For the menu, I'm adding a "Quick Clip Folder" item after "Check for New" in the same view and wiring it to mnuClipping_Click. The tests drive the clippings-folder picker through this entry, so they should confirm that the item opens it.